The macro interface reaches most of its work through thin pass-through members: the per-application `wbLog` and `XLApp` objects, static helpers on `dFCube`, and a few `dFApplication` forwarders. Each one only hands its arguments to the add-in routine that does the real work. This extra layer makes the code harder to follow. It also lets the wrapper names drift from what they actually call, and it looks up the current application only to reach calls that may not need it. I want callers to use the real implementations directly and the pure forwarders removed. Behaviour seen by macro users must stay exactly the same.

Today the macro entry points get almost everything through `dFGlobals.dFApplications[dFGlobals.dFCurrentApplication]`. Job activity goes through `.wbLog.CheckJobActivity`, queries through `.wbLog.DF_ExecuteQuery`, publishing through `.wbLog.DF_ProcessAllData` and mail through `.wbLog.SendMail`. Opening a library or local workbook goes through `.XLApp.openWorkbook`, whether or not auto-refresh is on. Variable markers of the form `{{@...}}` are resolved through `wbCommon.DF_ResolveVariable`. Elsewhere, drill-down code calls `dFCube.dfGetColNumber` and `dFCube.dfGetCubeInformation`, and the send-data path calls `dFApplication.AppsModelPermissionsSetForCube`.

Several of these are plainly one-line forwarders. `openWorkbook` returns `AddinHost.Wrapper.AddinRibbon.DF_OpenWorkbook` with the same four arguments. `dfGetColNumber` is `dFGlobals.ColumnLetter`. `dfGetCubeInformation` and `ProcessRequest` are both `dFGlobals.GetApplicationData`. `AppsModelPermissionsSetForCube` is `dFWSActions.ForceReloadWritePermissions`. `dfGetRecordDetails` only forwards to `AddinHost.Addin.FindAllNamedRangesLike`. The `wbLog` methods probably forward to `dFWSActions` and to the ribbon in the same way, but I need to open each one before replacing it.

I am calling the targets directly and deleting the wrappers, instead of marking them obsolete or gathering them into a new facade. A facade would keep the same indirection under another name. Deleting the wrappers makes the compiler list every remaining caller, which is exactly the set of places I need to update.

The risk is any wrapper that does more than forward. I need to confirm a few pairs behave the same for the arguments used here:
- `DF_ProcessAllData` against `DF_Publish`, since the macro returns that boolean to the user.
- `SendMail` against `dFWSActions.SendEmail`, because the code after the call still checks `dFGlobals.dFMessage`.
- `CheckJobActivity` with an empty second argument, because an empty result skips the XML parsing.
- `DF_ExecuteQuery` against `ExecuteQuery` with "XML", because the result is cast to `DataTable` and its column names become the first row of the returned array.

There are three more replacements to check:
- `SplitMemberTuple` against `SplitUniqueName`. The filter keeps a member only when the split has length 3, so the segmenting must agree.
- `CV.GetFunctionReferenceMemberList` against `CV.SetSlicer`. `argo` is never read, so only the side effect on the current view matters.
- `DF_ResolveVariable` against `dFGlobals.GetRangeorVariable` with the `@variable:` prefix. A value is resolved only when it both starts with `{{@` and ends with `}}`, and partial markers are kept as typed.

The `dFInMacro` and `dFMessage` bookkeeping around these calls stays where it is.

Other files change with this. The drill-down code switches to `ColumnLetter` and `GetApplicationData`. In send-data, the permissions load moves to `ForceReloadWritePermissions` and the per-model submit moves to `dFWSActions.SubmitRequest`. The recalculation range comes from `AddinActions.ActualUsedRange` instead of `GetActionsRange`. After that I remove `ProcessRequest`, the `dFCube` partial with its three helpers, `AppsModelPermissionsSetForCube`, and `openWorkbook`. The `Excel` wrapper class itself stays, because it still provides `Caller` and the active workbook.

A test should pin down these behaviours:
- Opening a workbook with auto-refresh on and off, from the library and from a plain path, passes the right action text and library flag, and the boolean result is propagated.
- A query returns the header row plus one row per record.
- Fully wrapped `{{@name}}` values are resolved, and partial ones are left alone.
- The member filter XML contains only members whose unique name splits into three parts.
- The publish macro returns the publish result.
- The mail macro still reports a non-empty `dFMessage`.
- A drill-down still builds the same `$A$1:$B$2`-style addresses.